When I press Cancel while the Detach Device dialog is reading a device's dose history, the dialog still carries on as if the read had finished normally. A cancelled detach should store no history rows, show no message boxes, and leave the device assigned to the user.

The DoWork handler checks worker.CancellationPending in three places: after GetDoseHistory returns, on each pass of the record loop, and once after the loop, just before ReportProgress(100). Each check simply returns. Because the handler never sets e.Cancel, the BackgroundWorker reports the run as a normal finish, and the completion side cannot tell it apart from a full read. That is probably why history still gets stored and the device unlinked. The fix is to set e.Cancel = true at all three exits, so the result arrives with Cancelled true. I still need to confirm that the RunWorkerCompleted handler checks e.Cancelled and stops before writing anything or opening boxes. Once 100 is reported, the buttons are locked, so later steps are not cancellable. That part does not change.

A test should click button1 and then click it again at once to request cancellation. It should then assert three things: no message-box texts, no history rows with type above 2 for the user, and linkedDeviceSN still 190401.